The wish popup sometimes shows an opened fortune cookie with a blank motto, or one ending in a stray carriage return when the cookie list has Windows line endings or a trailing newline. Every opened cookie should show a real line from the list. The popup's alternating open/closed cookie and button hiding should also be covered by a test.

Right now ShowCookieText splits the cookieList text with Regex.Split on "\n" alone. With CRLF files, every entry keeps its "\r". A trailing newline leaves an empty last entry. The loop over linesTab only logs empty lines; it never removes them, so System.Random can pick one as the motto. I'll split on "\r?\n" and then drop empty entries with Array.FindAll, so only real mottos reach the random pick. I'd rather filter the array than retry the pick, because a retry would loop forever if the file held nothing but blank lines. The old comments that describe the faulty behaviour go too.

For the test, the Scene harness needs a way to build a WishPopup with its SerializeField members filled in. Then I can call Show and Hide 100 times. Starting from InternalDataManager.Instance.ShowCookie, the test checks that panelCookie1 and panelCookie0 swap every time. It also checks that runnerButton, otherGameButton and fingerprintButton are hidden while the popup is shown and visible again after Hide, and that every opened motto is one of the lines File.ReadAllLines returns for Resources/cookieList.txt.